In the mail preview code, the local that holds the HTML converted from the message's RTF body is called `strTemp`. The name hides what the value is and that it gates the .mht copy. It should say what it holds. Behaviour must stay exactly as it is.

Inside the try block, the code builds a `MailManipulator` and converts `pMail.RTFBody` to HTML with `convertRTF_To_HTML`. It puts the result in `strTemp` and assigns it to `m_objMail.HTMLBody`. It then calls `ConvertEmailItemToEml` and ignores the return value. Only when that local is non-null does it set `pMail.m_strEMLFilePath` from `SaveHtmlBodyAsMht`. Because the local does real work as that gate, the name `strTemp` reads as throwaway and misleads. I'll call it `strHtmlBody`, which follows the `str` prefix this method already uses.

This is a rename only. The null check, the call order and the `.mht` extension test before `AddBody` all stay as they are. I need to change all three uses in this block together. The same cleanup renames a similarly vague `str` to `message` in the localized "not supported" string helper. No new tests are needed. Existing preview tests on RTF mail, if there are any, should still pass unchanged.